The generated bulk-action and related Tendering controllers are split across several partial pieces, and more than one piece declares the same area and controller names and element fields. That stops the build. Each member should be declared exactly once per class, with the same area and controller names reported as today.

ProcurementContractManagementBulkActionControllerGenerated is a partial class. This piece declares a private AREA_NAME of "Tendering", overrides AreaName and ControllerName (returning "ProcurementContractManagementBulkAction"), and holds the protected cell and reset-search link fields. Another declaration of the same class, which I am also turning partial, declares its own AREA_NAME, AreaName and ControllerName plus a set of search-field and button fields. Once the pieces are merged into one class, the compiler sees duplicate constants, properties and fields. SalesContractManagementBulkAction, ProcurementContractManagement, AssociateProcurementContract and ProcurementContractEdit have the same overlap.

Renaming one copy is not a fix. Both pieces describe the same class, so I drop the repeated members from this piece and keep one declaration of each in a single place. The click trigger reads AREA_NAME, and the reset-search initializer probably uses the fields, so I still need to confirm that the remaining declaration covers all of them and keeps their access level. A test should check that AreaName still returns "Tendering" and ControllerName still returns "ProcurementContractManagementBulkAction". It should also check that the reset-search link still posts to the same area.